The session pool misbehaves under concurrent use. When two requests are the first to ask for the same pool at once, two separate pool records can be set up, or two new pools can land in the same slot. If the background thread that grows or trims a pool cannot connect, it keeps retrying in a tight loop and never stops. The table of held session keys is written from several threads without coordination. The keep-alive pass can fail on a key that was freed moments earlier. Pools need to stay consistent and stable when many requests arrive at once.

The PoolConfig constructor scans the static pools array for a matching name. It stops at the first empty slot, and if that slot is null it reads the pool's settings and calls sm.PoolInfoFactory to fill it. Nothing stops two threads from running this at the same time. Both can find the same null slot and each build a PoolInfo, so one overwrites the other. Callers then hold different objects for what should be one pool. Two different new pools can also race for the same free index.

The fix is to make the whole lookup, the settings read and the factory call one atomic step. I'll take a lock on pools around all of it. Locking only the assignment is not enough, because the check and the write would still be split and both threads would still build a PoolInfo. Holding the lock across the factory call means a slow subclass factory blocks other constructors. That happens only once per pool name, so I accept it. The "no pool named" exception thrown inside the lock releases it normally.

In the expansion thread, a failed connect is logged and the loop goes round again. The existing comment admits that repeated failures keep the thread looping while the counts stay unchanged. When the engine will never grant the connection, that thread spins and floods the log. The shrink thread's catch only logs too, so it probably has the same problem. I'll end each loop on the first failure. That is simpler than adding a retry limit or backoff, because the work restarts anyway: expansion when the next manager finds the pool short of idle sessions, and shrinking on the next release or stop over the maximum. I'll reword the expansion comment and add a matching one for shrinking.

heldSessionKeys is a plain static Hashtable. Request threads write to it when they reserve or free keys, and every keep-alive thread reads it. A Hashtable tolerates one writer with many readers, not several writers, so I'll wrap it with Hashtable.Synchronized. The wrapper does not make enumeration safe. So the keep-alive copy of Keys has to run under a lock on SyncRoot. Sizing the array must happen inside that lock as well; otherwise the count can change between allocation and CopyTo. The outer Count check can stay as a cheap hint.

GetHeldSessionAge unboxes heldSessionKeys[sessionKey] straight to DateTime. If the key is gone, the lookup returns null and the cast throws. This happens during the keep-alive pass: the keys are copied up front, and a FreeHeldSession override may remove later keys before the loop reaches them. A missing key should count like the DateTime.MinValue sentinel and return TimeSpan.MinValue, and the comment needs to say so.

Tests should pin each of these down. Two threads that construct a manager for the same pool at once, with the test factory slowed to widen the window, should produce exactly one factory call. A pool whose expansion connect fails, such as a pool whose engine maximum is below its configured count, should log the EXPAND failure exactly once and not keep adding lines after a short wait. A keep-alive override that frees every held key on its first call should let the pass finish without throwing. To record that, the test's Freed needs to become a list rather than a single string.